Calling IsPropertyChanged or HasDataChanged on a LineaAnalitica entity before AcceptChanges has ever run throws a NullReferenceException, because no snapshot exists yet. Instead, such an entity should report itself as changed. The other model entities should behave the same way.

Today IsPropertyChanged(LineaAnaliticaColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only set by AcceptChanges, so a freshly built entity dereferences null and throws. The comments only warn about this precondition. Callers that ask whether something is dirty before the first save get an exception, when the useful answer is "yes, everything is new." An entity with no baseline has, in effect, every column changed, so returning true is the natural meaning. Building an empty snapshot in the constructor would make a new entity look unchanged, and that is wrong.

I'll put a null guard at the top of both methods that returns true. I'll also rewrite the comments so they describe this behaviour instead of the precondition. The same guard goes into the other entity classes, such as Incidencia, TasaInteresDiario, ParametroSCRAP and TipoCampo, so they stay consistent. A test should create an entity, then check that both methods return true before AcceptChanges. After AcceptChanges with no edits, both should return false.